The BRANOTOR interop library does not build. The add-in objects class, BMObjectsClass, refers to an interface and to several enum types that are never declared anywhere in the namespace. Separately, a few SAMCEF result-reader declarations put MethodImplAttribute in the wrong namespace.

The assembly needs to compile again without changing any member signatures the COM side relies on. Callers should also get a typed interface for the add-in objects that keeps the same member order and DispIds as the class. Until this is fixed, nothing that references the interop assembly can build.

BMObjectsClass declares the add-in's members and their DispIds, from loadInterfaces and PreUnload through SuppressAllFluidBodies. It names an interface it implements that does not exist. Some of its members also take or return enum types that are never declared, such as the event handler type used by EventHandler. The compiler stops there. In the SAMCEF reader, the methods are marked with System.Runtime.InteropServices.MethodImplAttribute. That attribute lives in System.Runtime.CompilerServices, so those lines fail as well.

For the interface, I mirror the class exactly. The new interface is dual, like its neighbours in this namespace, so a caller can reach its members through the vtable or through IDispatch. The vtable path depends on declaration order, and the IDispatch path depends on the DispIds. Both must therefore match the class member for member, including gaps such as 0x66 jumping to 200 and 0x1f9 jumping to 0x25b. The marshalling must match too: BStr strings, IDispatch objects, IUnknown for the three loadInterfaces arguments, and Struct (VARIANT) for the EventHandler result. SuppressAllFluidBodies takes a bare bool. That needs a check against the class so the default bool marshalling is the same on both sides. The native IID is not recorded in the project, so the interface gets a Guid of its own. A QueryInterface for it against a native object therefore probably fails, and late binding through the DispIds stays the dependable route. I say in the doc comment only that the Guid is its own.

For the enums, one option is to rewrite the affected parameters as plain int. That would change signatures on the class and lose the type names from the COM library. Instead I declare ansBMEventHandlerType, ansBMLayerDefType and ansBMHorzDimType with no members. Their underlying type is int, so they marshal as 32-bit values exactly as the native enums do. Callers cast numeric codes to them. Since nothing in the project names a member, I do not invent member names. Whether the other two enums are used elsewhere in the namespace still needs a look, but declaring all three costs nothing.

Other changes go with this. IAnsMerStackingDetails and IAnsSectionDefListDetails move into the file that holds the event interfaces, and I need to confirm that no second copy stays behind to cause duplicate-type errors. In the SAMCEF reader, every MethodImplAttribute on setFileName, getFileInfo, getElementType and the following methods has to point at System.Runtime.CompilerServices.

A test should pin the contract. Using reflection, it should compare the interface's methods in declaration order against the matching BMObjectsClass members, checking names and DispIds. It should check that each enum's underlying type is Int32. It should also check that the MarshalAs settings on parameters and return values agree between the interface and the class. A build of the whole assembly confirms that the missing-type and wrong-namespace errors are gone.